The oscilloscope's stop-condition logic and channel handling misbehave in three ways. When several enabled logical conditions are bound to the same channel, only the first is actually evaluated, and every condition on that channel reuses its result, so combinations such as two thresholds joined by And on one channel give wrong answers. Loading channel settings from another group crashes when a source channel has no value checker. Adding a channel can pick an index that an existing channel already uses, and the channel count does not go up. All three should behave correctly.

Right now the sequence-changed handler looks up a single condition for the channel with FirstOrDefault over the enabled entries in LogicalConditionList. It evaluates that one condition per appended sample and stores the result in _tmpResult under the channel id. CheckTotalConditionResult then walks every enabled condition and reads result[condition.ChannelId]. So if two conditions point at the same channel, both read the value from whichever condition came first, and the second condition's own operator and threshold are never applied. The cause is the choice of key: a channel id cannot tell apart several conditions on the same channel.

I'll key the per-timestamp results by condition.Index. In the handler I'll collect all enabled conditions for the channel and evaluate each one against the sample. The total-result loop will read result[condition.Index] for the And/Or folding. An alternative would be to keep the channel key and store a list of results per channel, but then the folding loop would have to match conditions to list positions, which is fragile. A per-condition key matches how the fold already iterates. I'll write through the dictionary indexer, which adds or overwrites in one step, so the separate ContainsKey branch is no longer needed. The same-timestamp overwrite behaviour stays, but it now applies per condition rather than per channel. This assumes condition indices are unique within the list. That needs a look wherever conditions are created, because duplicate indices would make two conditions overwrite each other.

LoadChannelData copies checker settings whenever the destination channel has a ValueChecker. It then reads CompareOperatorType and the other fields from the source channel's checker without checking that the source has one. A source channel without a checker therefore throws. I'll require both checkers to be non-null before copying, which leaves the destination checker untouched in that case, and I'll update the summary to match. Skipping the copy seems better than resetting the destination checker, since there is nothing meaningful to copy.

In AddChannel, the search for a free n from 1 up to the highest Index only tests whether a channel is named "Default" + n. A renamed channel still holds its Index, so the search can return an index that is already taken. With Index 1..3 named Default1, Default3 and X, it currently returns 2, which collides with the channel named Default3 or X. I'll also treat n as used when some channel already has Index n. In that example every n up to the maximum is then taken, so the fallback of max + 1 gives 4. The doc comment needs that example corrected. AddChannel also never increments channelNumber after adding. I'll increment it next to the Add. I should check whether the removal path decrements it, so the two stay symmetric, and whether anything else relies on the old count.

Edge cases: a sample arriving for a channel that has no enabled conditions still returns early. The palette colour is chosen from the index, so a different index choice can shift which colour a new channel gets. That is expected.

Tests should pin down several things. Two enabled conditions on one channel with different thresholds, joined by And and by Or, should produce a total that reflects both conditions. Loading from a group whose channel lacks a checker should not throw and should leave the destination checker values alone. The Default1/Default3/X case should yield index 4, and adding a channel should increase channelNumber by one.